Two hero-control bugs need fixing. First, a hero picked by clicking it in the field is not always recognised as the same hero afterwards. Selecting it on the field and then pressing its own frame (frame 7 in the tests) should deselect it, but it does not. Second, the Tank button does not reliably give aggro to a living tank. It only works when the living tanks sit in the first slots of the party. Once an earlier tank dies, aggro can land on the wrong hero. Both should behave consistently.

In the click handler, `nowclickedObject` is a child of the hero. The code already reaches through `transform.parent` for the click frame's `pos` and for the `Charactor` component. However, it stores the child itself in `clickedObject` and compares the child against it. Other paths, such as the portrait frames, probably select by the hero object. In that case, "same hero clicked again" never matches across the two routes. I will store `nowclickedObject.transform.parent.gameObject` and compare against that same parent in both nested checks. Then `clickedObject` always means the hero, whatever was clicked. I should still check every other reader and writer of `clickedObject` in the file to confirm they expect the hero.

In the aggro rotation, `gmAgroIndex` cycles modulo `tankCount`, which counts living tanks. It is then used straight as an index into the whole `charactor` array. The clearing loop also only touches the first `tankCount` entries. So a dead first tank, or a tank stored later in the array, breaks it, and a stale `haveAgro` can survive elsewhere. I will keep `gmAgroIndex` as a count of living tanks, which the modulo already assumes. I will scan the full array, clearing `haveAgro` everywhere and picking the `gmAgroIndex`-th entry whose `damageType` is "tank" and whose `state` is not "die". This is better than compacting a separate tank list. That list would go stale as heroes die.

The lookup only finds a slot if `tankCount` matches that same living-tank test. With zero tanks, `tankIndex` stays -1. The early `return` above probably guards that case, but I need to confirm it uses the same condition. Tests should cover two things. Selecting a hero in the field and then pressing its frame should clear the frame and leave the hero in place. With the first tank killed, pressing Tank should leave aggro on the surviving tank and off the dead one.